The field-lookup code in this message contract casts the int field id to unsigned before building each field definition. This is out of step with the rest of the contracts, which are moving to plain int ids. I want these lookups to pass the id through as the same int they receive, so that every message builds and reports field ids the same way.

Each case branch checks fieldId against a literal, such as 1608722 for partitioningType or 12053727 for errorMessage. It then constructs an Fdef with the name, the PrimitiveType and (uint)fieldId. The other contracts are dropping their uint casts and "u" suffixes in the same way, so Fdef's id parameter is probably int now. The cast is then at best a pointless conversion and at worst a compile error, since C# has no implicit uint-to-int conversion. Casting back to int at the call site would just add noise, so the cleanest fix is to pass fieldId straight through. It is already an int and has just been matched against a positive literal, so no sign or range issue arises.

Only the id argument changes. Names, types (errorMessage stays String, the rest stay UInt32) and the two false flags stay as they are. I still need to check the Fdef constructor and any all-fields list in this file for remaining unsigned ids. A test should confirm that each known id returns an Fdef carrying that same id and the expected name and type, and that unknown ids sharing a case still return null.